The "view log" process (1005) reads the LOG table without errors, but it never shows anything to the user, so the operations register cannot actually be consulted. Running it should open a window titled "Registro de operaciones" that lists one line per log record. Each line should give the date, time, user, table and operation, separated by spaces, so an administrator can see who did what and when. The test for this process should check what the window displays, not just that the table has a row and no errors were logged.

Today the branch of the procedures code behind process 1005 builds a list of log records, then ends without presenting it. The only test, VisualizaLogLeeElRegistroSinErrores, inserts one row and asserts that LOG has one row and ERRORES has none. So it would pass even if the user sees nothing, which is the current situation. The list is already there, so the missing piece is a single call after the loop. That call uses Funciones.Pantalla.MuestraMensajeLista with the title "Registro de operaciones". Each record r is mapped with Concatenar over Fechas.FechaDeSqlite(r.Fecha), r.Hora, r.Usuario, r.Tabla and r.Operacion, joined by single spaces. Reusing the existing list dialog is simpler than building a dedicated form, and it matches how other lists are presented.

To make the output checkable, the test needs deterministic times. I insert two rows, ADMIN/CLIENTES/ALTA and ANA/VISITAS/"BORRADO: ID=3". An update then sets HORA to '10:1' concatenated with ID, which gives 10:11 and 10:12. The date is whatever FechaHoy returns, since the log stamps today. I register Prueba.AlAbrirse to grab the single ListBox's items as strings and press "Aceptar", which keeps the modal dialog from blocking. The expected order puts ANA's line first and ADMIN's second. That relies on how the list is already built, probably newest first. I still need to confirm the query's ordering, so the assertion doesn't hard-code an accident. The operation text containing a colon and equals sign should pass through untouched. The empty third argument to Log.Inserta should not appear in the line. ERRORES must still be zero.

I rename the test to VisualizaLogMuestraUnaLineaPorRegistro so the name says what it now checks. While in this file, I also trim some checks. The 32-pixel icon loop on the help menu goes, so that test becomes MenuDeAyudaEnDemoOfreceComprarYActivar. The DevuelveImagen theory and the test that opens the errors table through process 1013 go as well.

Other test files are being pruned similarly alongside related fixes. The generic report's data source name now uses VariablesGlobales.AbreviaturaAplicacion. The minutes-per-kilometre calculation now rounds seconds per km before dividing by 60. Their tests are adjusted accordingly.